When reading the web-login encryption string from the device SDK, the length field of the returned structure is not an int, so every use has to be cast. The casts add noise and hide the type mismatch. The length should be usable directly.

Today the code marshals the output buffer into NET_DVR_WEB_LOGIN_ENCRYPT_STR. It sizes a byte array from EncryptStrLen and copies that many bytes out of the fixed WebLoginEncryptStr buffer. It then turns them into lowercase hex with no separators. Both uses cast EncryptStrLen to int, which suggests the field is declared with some other type, probably an unsigned one. I would rather declare the field as int in the structure definition than keep a cast at each use. That makes the two casts here unnecessary. I still need to check that the field's size matches the native layout and look for other places that read it.

The edge cases stay as they are. A length larger than the fixed buffer makes Array.Copy throw, and a zero length yields an empty string. A test should pin down the output for a known prefix. For example, bytes 0x0A and 0xFF with a length of 2 and a longer buffer must give "0aff", and the trailing bytes must be ignored.